Spawner rows are loaded from the content database with a culture-dependent float parse. The five float columns are the three transform coordinates and the two summon offsets. On a device whose locale uses a decimal comma, a value like "1.5" can throw or be misread, which misplaces spawners or breaks loading. These columns should read the same value on every device, whatever the system locale. The other content tables loaded the same way need the same treatment, so data loads consistently everywhere.

Right now Zone_SpawnerData reads float_Transform_X, Y and Z and float_SummonType_X and Z by calling ToString on the column value and passing the text to float.Parse. Both steps use the current culture. If the column holds a boxed number, ToString formats it with the device's decimal separator. If it holds text, the text was probably written with a period. Under a comma locale the parse then either throws or reads the period differently, depending on which of these mixes happens. The other columns in the row are cast directly to int or string, so they are not affected.

I want the text form pinned to the invariant culture on both sides. Convert.ToString with CultureInfo.InvariantCulture does this for a boxed number, and float.Parse with the same culture does it for the string. That keeps the existing pattern, which accepts either a REAL or a TEXT column, so any column type stays working. The alternative the code suggests, a direct cast like the int columns use, would break when the underlying type is double or text. Setting the thread culture globally would also fix it, but it would leak into UI formatting. I need using System and System.Globalization. The same edit applies to Tutorial_TalkData, Combo_BaseData, Sound_BaseData, Effect_BaseData, Item_UpgradeTypeEffectData, Status_BaseData and probably further data classes. The comments that describe the culture issue should be updated.

Edge cases: a NULL column still becomes an empty string and throws FormatException. That is unchanged and not addressed here. A test should set CurrentCulture to a comma locale such as de-DE and feed both a boxed double and a "1.5" string. It should assert 1.5f for each of the five fields, and also check that the en-US results match.